Some local names in the SharpUI input drawing code are unclear or misspelled. One is a throwaway clone of the background style called `temp`, and a constructor parameter elsewhere is spelled `chackBox`. I want descriptive, correctly spelled names so the painting code is easier to read and search. Behavior must stay exactly the same.

When the back fill style is `FillStyle.Single` and there is no back image, the background branch clones `style` into a variable called `temp`. It then sets that clone's `BackColor` to the state-dependent `backColor`, draws it with `draw.DrawBackground`, and disposes it through the `DisposableObject` cast. The name `temp` says nothing about its role. Calling it `backStyle` shows that it is the style used only to paint the background in the current state's color. The sibling `CellEditorPainter` constructor takes a misspelled `chackBox` parameter. I am correcting it to `checkBox` at the same time so the naming is consistent across the input painters.

This is a pure rename. The condition, the clone, the color assignment, the draw call and the dispose stay as they are, so I am not moving the clone into a `using` block or changing the `as` cast. I also leave the `else` branch alone. No test needs new assertions. Existing rendering checks should pass unchanged, and a build is enough to confirm that every reference was renamed.